When a user edits an existing part and picks a different unit in the part window, the new unit is silently not saved. Only newly created parts keep the chosen unit. Editing should keep the selected unit so stored part data matches what the user chose.

Today the part window passes everything except the unit when editing. EditDil takes oznaceni, nazev, rabat group, cena, druh, mnozstvi, the text MernaJednotka and hmotnost, but it has no parameter for the unit Guid. The comment in the editing branch even admits that a changed unit is not saved by this call. Create already has jednotkaID available, so the edit path is simply missing it. I'll add a Guid JednotkaID parameter to EditDil, assign it to dil.Jednotka before SaveChanges, and pass jednotkaID from the window, removing the outdated comment. Changing the signature is better than a separate "set unit" call, because that would mean two writes and two cache clears per edit.

Other callers of EditDil need a look, since they will no longer compile. The existing test calls EditDil, so I'll update it to pass a non-Kusy unit, the "m" Guid from the schema. I'll also change the text unit to "m" so the two agree. The test then asserts that GetDil returns that Guid as Jednotka, which pins down that the edit actually persists the unit.